On the first start the program builds Daten.mdb from its built-in resources, but the new database has no building data and no data for the special unit. Startup reads the building table straight away to fill its building list, and the tools that use building costs, levels and the special unit need those figures. A fresh install should therefore come with a filled building table (ID, the four resource costs, highest level) and a filled special-unit table (ID, the four costs). Both must already be in the database when the form first loads them.

Right now the creation routine makes the catalog with ADOX, opens the connection and loops over a set of tables. For each one it builds a Create Table command, trims the trailing ", " with TrimEnd, and fills the table. Then it closes the connection. Nothing in that loop makes a Gebäude or Sonder table. Form1_Load calls this routine when Daten.mdb is missing and then runs "Select * from Gebäude order by ID" to fill gebs. On a fresh install that query has no table to read. initialize also counts on the special unit of table Sonder.

I am adding the two tables after the existing loop, with fixed schemas. Gebäude gets an integer primary key, long Holz, Lehm, Eisen and Getreide, and a short Stufen. Sonder gets the same minus Stufen. The existing loop probably gets its column layout from the resource data itself. These two resources hold only values, so declaring the columns directly is simpler than fitting them into that loop. The resources My.Resources.Gebaude and Sonder use the same record format as the others. I decode them as UTF-8, skip the first character, split records on Chr(2) and fields on Chr(1). Each row is inserted with positional "?" parameters, one per field, and each value is converted with CLng. Jet has to narrow the value into the short Stufen column, which is fine while levels stay small.

Edge cases: a trailing separator would give an empty record, and CLng("") would throw. I still need to check that the resources do not end that way. A record with the wrong field count would fail at insert, which is the right outcome. For tests, I delete Daten.mdb and start the program. Form1_Load should then finish, gebs should have one row per building (the name list covers IDs 1–40), and Sonder should hold its rows with the expected costs.